Games that start from a FEN position are not handled correctly once both sides castle and then play rook moves. A position where Black castles queenside, White castles kingside, and both rooks then move is not read back into the right move list. It also does not survive a save and reload unchanged. Such games should load with every move, save with correct notation, and read back to the same moves. Today the existing test only covers a single kingside castle.

In the move reader, the regular-move branch is an `else if(firstletter)` chained onto the branch before it. Any token that enters the earlier branch therefore never reaches regular-move handling, even when `firstletter` is set. Making it a plain `if(firstletter)` lets the regular-move branch run on its own condition. I need to check that the earlier branch cannot leave state that makes a token be handled twice, since the two are no longer exclusive. In the board-drawing loop, a square whose `place` value fails the 0x88 edge test is skipped with `continue`. Its `piece[i]` keeps whatever it held, which is probably stale after the rook correction just above leaves a rook slot empty. I'll zero `piece[i]` before skipping. That is better than adding a special case in the castling code, because any slot that ends up off the board is then left blank.

The test case needs both castles (black `O-O-O`, white `O-O`) plus later rook moves, including a check (`Rf8+`), from a black-to-move FEN with `Kq` rights. It should check `MSString`, that `SavePGN` writes "1...0-0-0 2.0-0 Rd2 3.Rf8+ Rd8 *", and that reading the saved file gives the same `MSString`. The following "Bad" game must still report `Invalid` and then `EOF`. That shows the looser branch does not start accepting an illegal king move.